When document types are configured with price rules (Konfig konf_i_ceni set to 'D'), the a-matdok mask should check each unit and document-type combination against the KonfCeni table before opening a document. A combination marked as not allowed, such as a receipt (document 20) for unit 76, should be refused with the "nedkomb" message. A combination with no KonfCeni row, such as an invoice (document 10), should still open. Right now this behaviour is not covered by any test.

When a-matdok opens a document under price configuration, it is meant to call SP_NajdiKonfCeni with the document type, the unit and the partner code. If the returned row has dalimoze = 'N', it refuses the combination. If no row exists, it falls back and lets the document open. The other Unv2OpcTests cases already follow a pattern: capture the SQL text through Povici, drive the mask with VoMaska, and read the collected Poraki messages. I will reuse that pattern instead of writing a separate harness.

The test switches konf_i_ceni to 'D' and inserts a KonfCeni row for document 20, unit 76, partner 0, with dalimoze 'N'. It then opens document 20, cancels with cmdPonisti, and opens document 10. The cleanup has to run in Finally. It resets konf_i_ceni to NULL and deletes the unit-76 rows, so that a failed assertion does not leave later tests with price configuration switched on. I am assuming NULL is the default for konf_i_ceni. That still needs checking against the seed data.

The assertions need to pin down three things. Both SP_NajdiKonfCeni calls must appear with @sifra_prim=0, which shows that the procedure is consulted even when the type has no row. Exactly one message containing "Nedkomb" must be raised, so the invoice is not refused as well. The match uses a capitalised "Nedkomb", so I need to confirm the actual message text uses that casing. It is also worth checking whether cmdPonisti after a refusal leaves the mask in a state where a second OtvoriDokument works.